The login credentials form no longer lines up with the reworked user object it reads from and fills in. The user type now exposes its domain, user name and authentication choice under consistent, properly cased member names. The form still uses the old mixed spellings, so it no longer builds. I want the form to work with the user type as it now stands, with no change to what it does. It should still prefill the defaults, trim the input, choose the authentication kind for each connection type, and focus the user name field with a beep when it is missing.

Right now the form does two things with the user object. When it loads, it fills `cmbDomain`, `txtUserName` and `txtPassword` from `DefaultUserInfo`, reading the user name through `UserName`. When the user confirms, it trims all three text boxes and writes them into `myCachedUser` through lowercase `domain`, `userName` and `password`. It then sets `authentication` based on the `CRMServiceConnectionType`. For AD, it takes the value from the two radio buttons. Federated always gets `Specific`, and Passport gets `Passport`. Each branch then checks that the user name is not empty.

The user type now uses `Domain`, `Username` and `Authentication`, so every one of those references breaks. Note the single capital in `Username`. Both the read of `DefaultUserInfo` and the writes and reads on `myCachedUser` need the new names.

The password member is a separate case. I keep `password` as it is on both `DefaultUserInfo` and `myCachedUser`. Probably only the three members the form uses for domain, name and authentication became public properties, and the password stays a field the form can still reach. I should confirm that before I build. I am not adding any compatibility aliases on the user type, because renaming the call sites is smaller and keeps one spelling across the project. The loader's login form is moving to the same `CRMUserAuthentication` and `CRMServiceConnectionType` values, `AD`, `Federated`, `Passport`, `Specific` and `ActiveDirectory`, and this form already uses those. So only the member names change here.

Behaviour must stay exactly the same, and the rename is mechanical. The trim still happens before validation, so input made only of spaces still counts as empty. The AD check still requires a user name only when `Authentication` is `Specific`. The other branches are left as they are.

After the rename I need to search for other callers that still use the old member spellings on the user type, since those also need to change. A test should pin down several things:
- the defaults are shown when the form opens;
- trimmed values are stored;
- the authentication value is set correctly for each connection type and radio button;
- with an empty or whitespace-only user name, the AD-with-specific-credentials, Federated and Passport paths all focus `txtUserName` and do not accept the dialog.